When the music-mux operation is cancelled, the ffmpeg process it started keeps running in the background, holding files and CPU. Cancelling should also stop ffmpeg and any child processes it spawned, and the cancellation should still reach the caller as it does now.

Today the muxer starts ffmpeg with Process.Start, reads stderr to the end with ReadToEndAsync, then awaits WaitForExitAsync, both with the cancellation token. If the token fires, either await throws OperationCanceledException. The `using` disposes the Process object, but disposing only releases the handle and does not terminate the process. So ffmpeg keeps writing the temp output after the caller has moved on, and that can probably clash with a later run or with cleanup of the temp file.

I'll wrap both awaits in a try and catch only OperationCanceledException. In the catch I call process.Kill(entireProcessTree: true) and then rethrow, so the caller sees the same exception as before. Kill can throw if the process has already exited or is racing to exit. I swallow that locally so the original cancellation is not masked. I don't put the kill in a finally, because a normal exit or a non-zero exit code must still go through the existing ExitCode and File.Exists(temp) check. The stderr variable now has to be declared before the try. A test should cancel during a long mux and check that the ffmpeg process is gone and that OperationCanceledException still propagates.